Loading a point file whose first point line has a non-numeric field, such as "0 x 1", throws an exception instead of being rejected. The same bad field on any later line makes the loader return null. The first point should be rejected the same way.

LoadPoints skips lines until one splits into at least three fields. It takes that line as the seed. It parses the three fields with float.Parse into minX, minY and minZ and copies them into the max bounds. That parsing has no guard, so a FormatException escapes to the caller. Later lines are already handled: the existing test expects null for a bad field on the second point. So the seed line is the one gap, and callers get an exception instead of null.

I'll catch FormatException around just those three parses and return null there. That matches how later lines are rejected, and the loop that follows does not need to change. Only FormatException gets caught, so other exceptions still surface as before. The test should pin down a file whose leading short line is skipped, such as "2\n0 x 1\n4 4 3\n". The seed "0 x 1" is then the bad line, and the loader must return null.